In the two hero HP refresh methods, the locals holding the hero's current HP and shield HP are named `num` and `num2`. This makes it hard to tell which value feeds `setNewHp` and the label. Give them descriptive names so the methods read clearly, without changing behavior.

Both refresh methods first handle an early path that sets `hpLabel.text` to "0" and returns. After that, each reads `hero.getHp()` and `hero.getShieldHp()` into locals named `num` and `num2`. The first method keeps HP as a `long`. The second casts it to `int`. Each then passes HP as a float plus the shield value to `hpUI.setNewHp` and writes the HP to `hpLabel`. Nothing is broken, but `num`/`num2` hide which argument is HP and which is shield. That makes the call to `setNewHp` easy to misread or get backwards later.

I'll rename the locals to `curHp` and `shieldHp` in both methods and keep the types exactly as they are. That means `long` in the first method and the `int` cast in the second, so the truncation behavior stays identical. I'm not merging the two methods or touching their signatures, because this is meant to be a readability-only change. The locals are method-scoped, so nothing else needs to change. Existing behavior tests, if any, should pass unchanged.